The settings-list row control is still tied to Obsluga_wykazuTable_14, while its table now goes by Obsluga_wykazuTable_15. The row's class name, its parent-table references and its Enter handler still carry the old number, so the row no longer matches its table. Please bring the row into line with the renumbered table so that the pair builds and works together again.

The row class Obsluga_wykazuTable_14Row holds a RowNumber. It keeps a parentTable field and exposes a virtual Table property, both typed as Obsluga_wykazuTable_14. Its Enter handler, Obsluga_wykazuTable_14Row_Enter, checks Table.dbInit and parentTask.ContainsFocus, and parentTask comes from Table.parentTask. InitializeComponent wires the handler through this.Enter. With the table now numbered 15, the field and property point at the wrong type. The row's own name breaks the pairing convention too, and any place the table builds its rows by the _15Row name will not find them. I rename the whole thing consistently to the 15 numbering: the class, the constructor, the field and property types, the Enter handler, and its subscription in InitializeComponent.

I'm not adding a type alias or a compatibility shim for the old name. That would keep two names for one thing and hide any spot I missed. The row logic itself, the layout size and the control setup stay as they are. Anything outside this file that still names Obsluga_wykazuTable_14Row, such as the table's row factory or a designer file, still needs a look. The test I'd rely on is simple: the project compiles, and entering a row of the renumbered table still fires the Enter logic while dbInit is false.